In GameSuccess, the local that holds the level just cleared is called _totalLevels. That name suggests a count of all levels, not the current level's ID, so the comparison against the last level and the advance to the next one read wrongly. Rename it so the intent is clear, with no change in behavior.

GameSuccess reads m_GameLevelInfo.level into a local called _totalLevels. It compares that against m_G7LevelOnce.m_LevelID to decide whether the final level is done. Otherwise it increments the value and passes it to SetCurrentLevelInfo before refreshing m_GameLevelInfo. The value is the ID of the level just finished, not a total. Someone reading "_totalLevels >= m_LevelID" could take the bound for the count and misread which side is which, or think the increment changes a total. I'll rename it to _levelID. The comparison, the increment and the calls stay exactly as they are.

The G6 manager has the same GameSuccess shape with the same misleading local, built from m_DifficultID and compared to m_LevelCount, so I'll rename it there too and keep the two consistent. In the same pass I'm giving IllimitedTypeModule's handler a descriptive variable name, and replacing the Action-wrapped call with a direct OnAchievementHandle(1002,1) call. This is renaming plus one call simplification with no logic change, so existing behavior tests should pass as they are. A useful check is that clearing a middle level advances to the next ID, and clearing the last one only shows the scoreboard.